The value-type helpers that the serializer's `Deserialize` switch calls are named only by number, such as `_3`, `_9` and `_27`. Nothing in those names says which type each one reads. To find out, you have to open the helper or match the case key by hand. That slows review of the save-data reader and makes it easy to wire a key to the wrong helper. Each helper should carry a name that says which type it reads. The switch should then read clearly, and behaviour and the key-to-type mapping must stay exactly as they are.

`Deserialize(int key, object value, ProtoReader source)` switches on the key. Reference types such as `SaveFile`, `Item`, `MonsterEntry` and `DungeonRoom` go straight to their `Read` overload with a cast. Structs, key-value pairs and enums go through small internal static helpers named `_3`, `_9`, `_12` and so on up to `_27`. Each helper follows the same shape. If `obj` is non-null it unboxes the value and calls `Read` on it. Otherwise it calls `Read` on a default instance, because unboxing null into a value type would throw. The logic is fine. The trouble is that the names only echo the case number, so the switch says nothing about what it reads.

The fix is to give each helper a name built from the type it handles. The names are `ReadVector3`, `ReadStringIntPair`, `ReadIntStringPair`, `ReadStringStringPair`, `ReadQuestState`, `ReadSecretEncounterState`, `ReadSubEncounterState`, `ReadAchievementPair`, `ReadChallengeType`, `ReadRewardType`, `ReadGoodiePair`, `ReadAchievementID` and `ReadGoodieSlot`. The bodies stay as they are. The doc comment on `Deserialize` says value-type keys go "through the numbered helpers". After the rename that phrase is wrong, so it becomes "the helpers below". The other helper comments describe behaviour rather than names, so they still hold.

I considered collapsing the helpers into one generic method. That would mean calling `Read` on `(T)obj` or on `default(T)`. But `Read` is a set of per-type overloads, and a generic method cannot pick the right overload at compile time without reflection or dynamic dispatch. That would change how the code runs, not just how it reads. Another option is to leave the numbers and add comments in the switch. That documents the mapping in a second place that can drift from the code. Descriptive method names keep the meaning in one spot with no behavioural risk.

A few details need care. Each new name must be unique and must not shadow a `Read` overload, which holds because they all start with `Read` plus a type word. `ReadAchievementPair` handles `KeyValuePair<AchievementID, int>` and `ReadAchievementID` handles the bare enum, so the names must make that difference clear. The same goes for `ReadGoodiePair` versus `ReadGoodieSlot`. The nested `DailyChallenge.ChallengeType` and `DailyChallenge.RewardType` become `ReadChallengeType` and `ReadRewardType`. I dropped the outer class from those names since no other challenge or reward type seems to be read here. I also need to keep every case pointing at the same type as before: 3, 9, 12, 14, 17, 19, 20, 21, 22, 23, 24, 26 and 27.

The helpers are `internal`, so code elsewhere in the assembly could in principle call the old names. I expect only this switch uses them, but a project-wide search for the old names still needs to be done before I rely on that. Any stray caller would surface as a compile error, not a silent change.

A test should check that for each of these keys, `Deserialize` with a null value returns a boxed value of the expected type, read starting from the type's default. With a non-null boxed input, it should return the value read on top of that input. Because unboxing makes a copy, the returned object is what counts and the object passed in is left unchanged. Round-tripping a save file through serialize and deserialize should give identical data before and after the rename.